The DB2 for z/OS provider throws where it should carry on in three places. When a stored procedure's OUTPUT row holds a database null, building the error message fails with a cast exception. When the config document has no BUILD_OWNER entry under CONFIG/OS390OPTIONS, setting the build-owner parameter fails with a null reference. The server-version checks that turn on the procedure and nested-procedure debuggers should treat their 8.2 and 9.1 thresholds consistently. The provider should skip what is missing and keep going.

Today the error path checks only that row["OUTPUT"] is not null before casting it to string and appending it to errMessage. A DataRow never hands back a C# null for a null column. It hands back DBNull.Value, so the check passes and the cast throws. I'll also check against DBNull.Value, so an empty OUTPUT just leaves the message as it is. The build-owner fallback calls FirstChild straight on the result of SelectSingleNode. If that node is missing, or doc itself is null, this dereferences null. I'll guard doc, then the node, then FirstChild, so p.Value is set only when a value really exists. A cleaner way would be to cache the node in a local, but keeping the existing repeated-lookup style keeps the change small.

For the version thresholds, version is probably a float. Comparing it with the double literals 8.2 and 9.1 widens it, and 8.2 stored as a float widens to slightly less than the double 8.2. So a parsed 8.2 would fail the check, which breaks the intent stated in the comment that at least 8.2 enables the debugger. Float literals 8.2f and 9.1f make the exact values match. I still need to confirm how version is declared and parsed. Tests should cover a DBNull OUTPUT row, a config missing BUILD_OWNER, and versions 8.2, 8.5 and 9.1 turning on the expected features.